The app needs a few strings its shared string table does not yet provide. One is a downward-arrow glyph "↓", wanted as a small text indicator next to the existing colour and label strings such as "PDF", "Khác" and "—". The others are the settings key "UpdateServiceUrl" and the short lunar-calendar suffix " ÂL". Without them, the features that use them cannot get the right text. All existing strings must keep resolving to exactly the same values as before, and the arrow must render correctly as a non-ASCII character.

In this table, each accessor such as rH() or tl() returns a cached value from emd at a fixed index. On a cache miss it calls eme with that index, a starting offset and a length. The emt array pairs each offset with its literal text. Offsets in this block run contiguously from 16190 onward. The length argument counts UTF-8 bytes, not characters. I can tell because "—" has length 3 and "Bản vẽ mặt bằng" has length 23. So every entry's offset is the previous offset plus the previous entry's byte length.

The arrow belongs at index 1827. That falls between Ry (1817) and rH (1834), and the accessors here are ordered by index, so that is where it goes. I add a new accessor for index 1827 at offset 16211, taking over the slot rH uses today. "↓" is three bytes in UTF-8, so its length is 3. Every later entry in this run then moves up by 3: rH to 16214, tl to 16221, and so on through aRj at 16321. I could append the arrow after aRj at the end of the run and leave the other offsets alone. That would break the pattern of the table, where offset order follows index order. It might also overlap whatever segment begins after 16321 + 11. Shifting keeps the layout consistent. The cost is that each shifted offset has to match in both the accessor and the emt entry. A single off-by-one would silently return truncated or misaligned text for one of these Vietnamese labels.

The two other strings go at offsets 116425 and 117187. Both sit far past this run, so they don't affect the shift here. "UpdateServiceUrl" is 16 bytes. " ÂL" is 4 bytes, because "Â" takes two bytes and the string starts with a space. I still need to check that their accessors exist with matching index, offset and length, and that nothing already occupies those byte ranges. I put them at the end of emt. Whether emt needs to be sorted by offset depends on how eme or the backing buffer consumes it. Probably it only looks entries up or places them by offset, but I need to confirm that before relying on it.

Other parts of the code also have to change. The callers that want the arrow, the update-service lookup and the lunar date suffix need to call the new accessors. I should also check for any other place that holds absolute offsets into this range, since those would also need the +3 shift.

A test should call every accessor from Rx through aRj, plus the arrow accessor, and compare the results with the literals. "↓" should come back as one character, "—" should still be intact, and the longer Vietnamese strings should come back whole. That checks both the shift and the byte-length arithmetic. A second call should return the same cached instance. The test should also check the two high-offset strings return "UpdateServiceUrl" and " ÂL", keeping the leading space.